The cost-refresh progress dialog misbehaves under Mono. The background worker that walks the rows and calls sp_update_stowrongcosts sets the progress bar and the "共 N 条,已处理 M 条" label straight from the worker thread. On Mono those controls do not update properly when set off the UI thread. Progress should show reliably while the work runs. When the work stops because of an exception, rather than finishing or being cancelled, the user should see the error message instead of the dialog ending silently.

Right now the DoWork path resets pbw.Value, sets pbw.Maximum to the row count of ds.Tables["Table"], and then calls pbw.PerformStep() and rewrites labelControl2.Text on every row, all from the BackgroundWorker thread. Mono's controls repaint on whichever thread sets them, so these cross-thread writes are the likely cause of the broken progress display. bgw_RunWorkerCompleted only handles two cases: result set to true gives OK, and myStop gives Cancel. Any exception thrown inside DoWork ends up in e.Error and is never looked at, so the user gets no feedback.

I'll marshal each control write through this.Invoke with an Action. The step and the label update go in one delegate, so the label reads pbw.Value and pbw.Maximum on the UI thread right after the step and the count stays consistent. ReportProgress would also work, but the label needs Maximum and Value together and the existing code touches controls directly, so Invoke is the smaller change. The main form's loop is probably being moved to its on_ui helper in the same way. I'm using Invoke rather than BeginInvoke so the bar is reset and sized before the first step runs. The cost is a synchronous round trip per row, which should be acceptable.

In the completed handler I'll add a final branch: when e.Error is not null, call SetOrShowErrMsg with its message. It comes after the result and myStop checks, so a finished or stopped run behaves exactly as before. A test should check that the label reads "共 250 条,已处理 3 条" after three steps over 250 rows, and that an exception thrown in DoWork surfaces through SetOrShowErrMsg while DialogResult stays unchanged.